The test that sends a period's message builds its sale by writing rows straight into the database, so the sale screen never takes part in it. It also only checks that a file was produced, not what the file says. I want that test to record its sale through the real sale dialog, on a chosen date inside the period, and then confirm that the sent XML carries the sale's prescription, prescriber, buyer, batch and quantity. The sale-entry tests should keep behaving as they do now, still selling today.

In this test class the sale tests fill the sale dialog with two private helpers. FillHeader fills the buyer card (0), the prescription card (1) and the prescriber card (2). It hard-codes the prescription date as DateTime.Today.AddDays(-2) and never touches the sale date. FillProduct picks the product and the batch from their combo boxes, then sets nudCount and nudPrescriptionCount to the same count. Both helpers are private, so no other test can reach them. They also assume the sale happens today, because whatever default dtpSellDate holds is left alone, probably today's date.

The send test needs a sale dated start.AddDays(2) so that it falls inside the period it sends. A helper tied to today cannot produce that. The test should go through the dialog because that is the path users take. Writing the rows by hand skips whatever the sale commit writes. The screen also refuses a sale over the stock, so a hand-written sale can hold data the screen would never accept.

I could copy the two helpers into the send test, but then the card indices and control names would live in two places. OperationCards already holds the shared dialog plumbing, FillCard and PressOk, and the sale tests already import it statically. So I will move both helpers there and make them public. The header helper will take the sale date as a parameter. It will set dtpSellDate to that date and set the prescription date to two days before it instead of two days before today. OperationCards already has a product filler for purchases that types the batch into txtManGroup, so I will give the sale versions distinct names. That way nobody confuses the batch combo of a sale with the batch text box of a purchase. The header name will also say it is for a sale.

The sale tests here will pass DateTime.Today, which keeps their dates as before. The one difference is that dtpSellDate is now set explicitly, and that should match the dialog's default. One ordering detail needs checking. The prescription date is set before the sale date inside the same card. If the card checks that the prescription date is not after the sale date, a transient message could appear for far-future dates. For today and for start.AddDays(2) that should not happen, because the prescription date always ends up earlier.

Moving the helpers takes the DocumentTypes and DocumentDispatchers references with them, so this file no longer needs the Inputs2.Entries.Shared using. OperationCards gains the Sngpc2.Common using for RecipeType, UseType and UF. This file keeps that using, because the test that switches the prescription type to RecipeType.B still needs it. The send test has to insert a doctor so the prescriber combo has something at index 0. It also has to drop the direct AddSell call and open mnuNewSale itself.

The tests should pin down that the sale tests still reach the same outcomes: "Cadastro concluído com sucesso." on success, and the negative-balance message for batch L200. The send test should first wait for the success message from the dialog. Then it should load the file stored under the hash and find the single saidaMedicamentoVendaAoConsumidor element. It should check that the notification number comes out as "SP123456", along with the prescriber's name, the buyer's name in capitals, batch L123 and quantity 2. That ties what was typed into the screen to what leaves in the message.